The doc comments in DBRetailReturnReason carry `<revisionHistory>` blocks that only name a ticket ("GE-58", and "ENG-24068 (22 March 2022)(4.7.1)" on the agent ID properties). They sit on the constructor, both Get overloads and every field property. They tell a reader nothing about what the member does. They duplicate what source control already records, they are not standard XML doc tags, and they make the class noisy to read. Please remove these revision-history annotations so the documentation describes only the members. Summaries, parameters, remarks and all behaviour stay exactly as they are.

Right now nearly every public member of DBRetailReturnReason has a `<revisionHistory>` element in its XML doc comment. That covers the constructor, `Get(int idReturnReason)`, `Get(string criteria)`, and the property accessors from `idReturnReason` through `_retReturnReason_iModifiedAgentID`. Most of these blocks hold only "GE-58". The two agent ID properties hold "ENG-24068 (22 March 2022)(4.7.1)". None of them explains behaviour. They record which ticket touched the member, and that is history source control already keeps.

The reason to act is readability and consistency. `<revisionHistory>` is not one of the recognised C# doc tags, so it probably either shows up as unknown content or gets dropped by the doc tooling. In the source, every member carries three extra comment lines that hide the summary. The tag's indentation also varies: some blocks use a single tab before the ticket, others use two tabs or spaces. That suggests they were pasted in by hand and never kept in step.

I'm deleting the blocks outright rather than moving the ticket references into `<remarks>`. Moving them would keep the same noise under a standard tag name. The `<summary>`, `<param>` and `<remarks>` elements stay where they exist. That includes the "Use at your own risk!" remark on the criteria overload. The inline `//` comments inside the member bodies also stay, because they explain real behaviour. Examples are the key padding in `Get`, the NULL-to-`Defaults.NullDate` mapping, and the getter-only branch and agent IDs.

There is one edge case. `_retReturnReason_iBranchID` has no `<summary>` at all, only the revision block. Once that block is gone, the property has no XML doc comment. If the project builds with documentation warnings (CS1591) enabled and treated as errors, that could surface. I should check the build settings. If needed, a short summary such as "Branch ID of the record" would be a separate, optional improvement. The property's existing inline comment already notes that the constructor registers the column as the record's branch ID field.

Nothing else in the class has to change. Only comment lines go, so signatures, field keys like `CRETURNREASONCODE`, and the get/set logic stay the same. The compiled IL should be unaffected. The generated XML documentation file loses the unknown elements and nothing more. Other DB classes may carry the same annotations, but this request concerns only this file, and I leave the rest alone. I also need to take care not to disturb the mixed tab and space indentation of the surrounding doc lines while deleting. That keeps the change limited to the revision-history blocks.

No behavioural test applies, because runtime behaviour does not change. The useful checks are these. The project compiles with the same warning set as before, apart from a possible missing-comment warning on `_retReturnReason_iBranchID`. No `<revisionHistory>` text remains in the file. Every `<summary>` that existed before is still present and paired with its member. Any existing tests around `Get` by ID and by criteria should pass unchanged, which confirms that only comments were touched.